When a hit point is saved with its RelativeToTarget setting, the setting is lost on load. It comes back null and the hit point falls back to the default behaviour. Loading should restore whatever RelativeToTarget value was saved, the same way the other hit point flags round-trip.

The deserialization block reads each hit point field from the reader by name: Enabled, EnabledInXr, FaceCamera, RenderOnTop, DisplayLine and the other flags, each as a nullable bool. RelativeToTarget is written on save but never read back, and a comment admits it comes back null and falls back to its default. The fix is to read it with the same Read<bool?>("RelativeToTarget") call the neighbouring flags use, and to drop the stale comment. That keeps null meaning "unset" rather than forcing a value.

I still need to confirm the writer uses exactly the key "RelativeToTarget". I also need to check how the reader behaves when older saved data lacks that key. Ideally it yields null, so old files keep the default. A test should save a hit point with RelativeToTarget set to true, and separately to false, then load it and assert the value survives. It should also check that data without the key loads as null.